The world boss scripts refer to SkillData.RuneType members by the wrong names. Damage-rate tables list GREENSNAKE, HEAL, TREASURE, BOMBMONSTER, SKILLCAST and ATTACKER where the rune families are meant. The obstacle spawns ask for POISONOUSWASPNEST or Timerbomb where a timer-bomb rune is meant. worldboss_16 and the other bosses should name the rune types they actually intend, so that damage scaling and spawned obstacles behave as designed.

In worldboss_16, the damage-rate setup sets bombDamageFactor to 0.8. It then gives GREENSNAKE a rate of 0.5 and ATTACKER a rate of 5, and the comment describes those two as the halved and five-times types. NonBehavior clears IsBehaviored and then calls obstacleRunesystem.Play with POISONOUSWASPNEST. BomberAI's Behavior and its bomb-tracking code (getRuneInfoList and RemoveRuneInfo) use Timerbomb instead. So the type this boss spawns does not match the type the base class tracks. The rate keys also do not name the rune families the rates are meant for.

In worldboss_16, I will change GREENSNAKE to MACHINE and ATTACKER to DEVIL, and pass RUNETYPE_TIMERBOMB to Play. The BomberAI base class and the sibling bosses 3, 4, 8, 12, 14, 18 and 24 get the same mapping. That mapping is GREENSNAKE→MACHINE, HEAL→NATURE, TREASURE→AQUA, BOMBMONSTER→ELEMENTAL, SKILLCAST→DRAGON and ATTACKER→DEVIL, with both nest and Timerbomb going to RUNETYPE_TIMERBOMB. Renaming only this boss would leave its spawns out of step with BomberAI's tracking. The rate values, the flags and the ordering of IsBehaviored before Play stay the same. The comment has to follow the new names. Other users of these enum members still need a look. A test should check two things. Runes that worldboss_16 spawns should show up in getRuneInfoList(RUNETYPE_TIMERBOMB). DEVIL damage should be scaled by 5 and MACHINE damage by 0.5.